The public method FindOrCreate in the RhinoWindows.Forms panel code has its parameter misspelled as "documentSerailNumber". The typo appears in the XML doc comment, so it shows up in IntelliSense and in generated API documentation. Callers who use named arguments also have to type the misspelled name. The parameter should read "documentSerialNumber" everywhere it is used. That matches the term the documentation already uses, "Rhino document serial number", and avoids the misspelling spreading into calling code. The method's behaviour should not change at all.

FindOrCreate takes a uint that identifies a Rhino document and uses it in several places. It looks up an existing entry through Instance with createIfNotFound set to true. It optionally passes the number into the panel constructor when PanelType has a constructor taking a uint. It stores a fresh PanelInstance in Panels under that key if the lookup returned null. Finally, it hands the number to PanelsServices.AddRhinoDocObserver in each of the Windows Forms, WPF and Eto branches. In every one of these places, and in the param tag of the doc comment, the name is spelled "documentSerailNumber". The param tag's description says "serial", so the identifier simply disagrees with its own documentation.

I want a plain rename of the parameter to documentSerialNumber across the whole method body and the param tag. The compiler forces every use inside the body to match, so a partial rename would not build. The param tag is not checked that way, beyond a possible doc warning, so I update it in the same pass. Renaming is better than leaving the name alone and only fixing the comment. If I fixed just the comment, the tag would no longer match any parameter, and the visible name would still carry the typo.

There is one compatibility point. In C#, parameter names are part of the source-level contract for named arguments. A caller somewhere that writes documentSerailNumber: would stop compiling. I still need to search callers across the solution, and any plugins I know of, for such named arguments. Positional callers are unaffected, and the binary signature is unchanged because only the name differs, so existing compiled code keeps working. Reflection that reads the parameter name would see the new spelling, which seems unlikely to matter but is worth a quick search.

Nothing about the logic changes. The null check on info?.PanelObject, the choice of constructor arguments, the Panels assignment and the observer registration all stay as they are. A test is hardly needed. The existing behaviour of FindOrCreate should simply still hold. That means a second call for the same serial number returns the same entry, and a uint-taking panel constructor receives the number it was given.